The enums in the function builder use "None" inconsistently: sometimes for a zero default, sometimes for an idle state, and elsewhere as Invalid, Error_unknown or NONE. Enum names should follow one convention, so that comparisons read clearly and no longer compare against the wrong enum.

In this processor, the branch that toggles edit or pane state on a parameter token runs only when CurrentAutocompleteDisplay is not AutocompleteDisplayEnum.None and is not AcList, AcFieldList or AcDerivativeIdentifier (the condition goes on past that). Here "None" really means no suggestion panel is active. Its siblings carry an Ac prefix. I am giving it a name in that style that says what it means, AcInactive. That leaves "None" for zero or default members, such as the ones the Flags enums TextDecorationEnum and BbFunctionFlagsEnum now get. Keeping None here would clash with that convention.

The condition's logic stays the same. Only the member it compares against changes. Once the old member is gone, the compiler should flag every remaining use. That matters because one processor compared CurrentAutocompleteDisplay against AutocompleteViewModelActionEnum.None, which is the wrong enum. The select, Enter, cancel and literal-toggle processors need the same rename, and the subdisplay member is renamed to AcNone. A test should confirm that this toggle branch behaves the same as before when no panel is showing.